A saved within-day loading cannot be reopened as dynamic playback. After running a saved subnetwork, the dynamic map stays empty unless an automatic GLTM result exists. The newest within-day run should appear there with its roads, name and summary, as the corridor's default source.

After a within-day run finishes, the run path updates the subnetwork row, commits, releases the replaced native GLTM results, and returns the run record. Nothing records the run in the simulation-playback manifest. As a result the dynamic map has no entry to reopen. The corridor microsimulation already has a Publish routine that writes a manifest entry with input/result file hashes, link ordinals, source run id and summary. It is private and hard-codes kind "microscopic". I'll make it internal with kind, name and scope parameters and reuse it. I won't write a second catalogue writer.

Several details matter. The within-day plan carries sourceStaticRunId rather than sourceRunId, so the entry has to fall back to it. An existing manifest from an older revision should be replaced, not rejected. The call goes after the commit, so only saved runs are published. The scope is the plan's initialization. A test should start with no dynamic map, save and run "Morning", and then confirm the map reopens as kind "dynamic" with the run's id and name, 48 features at 50 km/h free speed, and an object summary.